The desk no longer builds. Code that reads the repeat choices and the "how long before" choices for reminders uses different field names in different places, and some of those names no longer match the tables. Every place that offers or describes these choices, including the edit window, should agree on one naming so the project compiles again.

In the edit window, the repeat chooser reads each entry of `Reminders.Repeats` through `What` and `Kind`, and the lead chooser reads `Reminders.Befores` through `Words`. The honeycomb panel reads the same repeat table through `Words` and `Repeat`, and it also reads `Befores` through `Words`. Both cannot be right. Other callers disagree in the same way about `WidgetKind` names such as Note, Checklist, List and Plan, so the reminder tables need one settled shape. I am settling them on a display text, `Label`, and a stored value, `Choice` for repeats, while befores keep `Minutes`. I could rename the tables to match whichever caller looks more common, but one neutral name shared by both tables is easier to read. The `Reminders` class probably needs the matching change, and I still need to check that.

The logic itself stays the same. An unknown stored repeat still shows the first choice through `Math.Max(0, FindIndex(...))`, and `row.Repeat` keeps its unknown value until the user picks something else. An unmatched `Before` still shows the first choice. In the honeycomb tooltip, an unmatched `Before` still falls back to "N minutes before". A test should check that a known repeat and a known lead select the right index, and that unknown values fall back to index 0 without overwriting what is stored.